Music tracks are currently matched to shop music items by the clip's file name. Each clip must be named exactly like the item's shopID and also listed separately on the sound manager. When a name is off, the track silently doesn't play. Each music item should carry its own track directly.

Right now SoundManager holds a musicClips list, and PlayMusic looks up the clip whose name equals item.shopID. That ties asset file names to shop identifiers. It also means every track has to be registered in two places. On a name mismatch Find returns null, the source gets a null clip, and the failure is silent. Giving MusicItem a musicClip field and reading it directly removes the lookup and the naming convention in one step. A dictionary cache would not help, because it keeps the same name coupling.

The scene setup code that copies Prefabs.musicClips into sound.musicClips has to go, since the field no longer exists. The clip references also have to be assigned on each MusicItem. An item with no clip assigned still yields a null clip, as before. The early return for the same clip already playing still keeps the track going across scene loads. A test should check that selecting an item plays exactly its assigned clip, and that reselecting the same item does not restart it.